The team battle entry test covers only a team of one. The leader forms a team, is already "all prepared" on their own, and presses Battle. The invite, join, ready and kick flows are never exercised, so breakage in them goes unnoticed. I want the test harness to be able to hold a second player on the server side, such as "ann". The leader should be able to invite her from the players' list, she should join and get ready, and the team should then go into a team battle together. A second test should show that kicking a member removes her from the team on both sides.

Today the team test starts the client in the garage with `GameStart.ToGarage()` and presses the team button. It then asserts that the player leads the team, that `isAllPrepare()` is already true, and that the battle button reads "Battle". It clicks Battle and waits for the room. In the room it checks only that the frame is `gf_battleTeamFree`, that the player is on team 1, that there are six users, and that `roomTeamFreeBattle` is not null. A solo team is trivially all-prepared, so this says nothing about invite, join, ready state or kicking.

To cover those flows I need a second member the test can drive. I plan to have the server hold extra players, started with `"--others", "ann"`. The server's operator console takes commands such as "ann join <leader name>" and "ann ready". It replies with plain strings, for example "joined team1", or "in no team" once she is out. That server-side work is needed but is not part of this test code. A second real client would be heavier, and the operator keeps the test in one process and deterministic.

Invitation and join are shared by both tests, so I'll put them in one helper, `InviteAnn`. It clicks GotoInviteWindow and then the player tab, and waits until the screen shows "ann" in the list. It clicks the first PlayerItem's invite button and waits for the "Invited" text. Then it has ann join through the operator and waits until `teamGetMembers()` has length two. Each client-side check waits with `RunUntil` rather than asserting at once, because the list and the team change arrive asynchronously from the server.

The main test changes meaning. After ann joins, `isAllPrepare()` must be false, which is the edge the solo case hid. Once ann readies it must become true, and the screen must show "Ready". The matching part stays the same up to entering the battle. Then I look up ann among `room.users.Values` by name. She should be on team 1 with the leader, and her `controlby` should equal the local user id. The server-held player has no client of her own, so this client drives her tank, and the other four tanks are AI. The old null check on `roomTeamFreeBattle` goes in favour of these more specific checks.

The second test invites ann and then clicks the leave button on her slot, `FormTeamItem1&1`. The test assumes this button acts as a kick when the leader presses it. It waits for the member count to fall back to one. The check on the server side is that "ann ready" now answers "in no team". This confirms the kick took effect on the server, not just in the client's view.

Other things still need a look. The `ToGarage` overload has to accept the extra arguments. The server has to place held players in the invite list and map their control to the leader's client in the room. The exact `readyTx` and `ButtonText` labels must match the UI strings. The 600-second wait for matching stays as it was.